A map's monsters always arrive together as one wave. The GameDB has no way to say that some monsters should come only after the earlier ones have fallen. Designers want to give each monster record a wave number, so that fights can be staged in successive waves. Existing GameDB lines that give no wave must keep working as they do now.

The GameDB loader splits each monster line into fields: the tag, MAPID, RESID, ENABLE, then the position at index 4 and the angle at index 7. That uses indices 0 through 9, and nothing records a wave. The monster loader places every enabled monster, sets CurMonsterWaveSeq to 1, and GetWaveMonsterCount always returns 2. So a map has exactly one wave. I'll give SpawnMonster a wave field that defaults to 1 and read it from an optional eleventh field, but only when f.Length > 10. This keeps every existing line valid as wave 1, and the header comment should document the trailing WAVE.

An optional trailing field fits better than a separate record type. The wave belongs to each monster, and the rest of the format is positional anyway. int.Parse will throw on a non-numeric field, just as it already does for MAPID. A wave of 0 or a negative wave would probably never spawn, so that is worth noting.

The spawning side has to change too. It needs to find the highest wave on the map, spawn only the monsters of the current wave, and start the next wave once the current one has all died. GetWaveMonsterCount then becomes the highest wave plus one.

Tests should check that a line without WAVE parses as wave 1, that an explicit wave is read, and that the position and angle still parse correctly.